Trace output has two gaps. First, when the trace level is already set without the trace file ever being opened, for example when it is restored at startup, every line is silently lost until someone explicitly starts logging. The file should open on the first line that actually gets written. Second, components such as the process agent cannot mark their trace lines with the component they come from, so mixed traces are hard to read. Lines should be taggable per component.

Today the private Write method drops lines above LogInfrastructure.TraceLevel. Otherwise it writes through _writer under _lock, with a null-conditional call, so a null writer silently swallows the line. A level that is set without StartLogging therefore produces nothing. The fix is to call StartLogging from Write when _writer is null, and only after the level check. That way nothing is opened while tracing is Off. The null check happens outside the lock, so two threads might both call StartLogging. Whether StartLogging tolerates being called twice still needs a look. The doc comment on StartLogging should say that the first line written can also open the file.

For tagging, I add a generic static class, Log<TAmbit>. It takes its tag from typeof(TAmbit).Name, with marker types grouped under ambit.Ambits (starting with ProcessAgent). It offers Verbose, Warn and LogException, and these forward to Write with a "[Name] " prefix. The tag string is built once per type in a static readonly field. I considered a string-category parameter, but typed markers keep component names consistent and checked by the compiler. For this, Write has to go from private to internal. The process agent client already traces through Log<Ambits.ProcessAgent>. A test should pin down three things: a line written while the level is enabled but logging was never started still lands in the file; nothing is written or opened when the level is Off; and tagged lines carry the "[ProcessAgent] " prefix.